The game scripts still reference the tweening and math helpers under the old ZALVENIA namespaces and type names, such as ZALVENIA.Tweener, ZALVENIA.Math, ZALVENIAPath and ZALVENIATweenPosition. The shared framework now exposes those helpers under the LDFW name instead, so these scripts no longer line up with the library they depend on. Every gameplay script that uses the helpers, including the garden guest controller and the kitchen step controllers, should refer to the framework by its current name so the project builds against it again. Runtime behaviour has to stay the same.

The guest controller in GardenScene imports ZALVENIA.Math and ZALVENIA.Tweener. It takes a ZALVENIAPath in StartWalking, WalkingCoroutine, StartFloating and FloatingCoroutine. Its movement is built by attaching tween components at runtime: ZALVENIATweenWorldPosition for the two-leg detour through middlePosition, ZALVENIATweenPosition for the landing drop and the jump to the chair, and ZALVENIATweenRotation for turning back to zero. It also relies on the Modular extension on Vector3, which probably comes from the math namespace. The helper library now goes by LDFW, so the old namespace and type names are what has to change.

This is a rename only. Every ZALVENIA-prefixed identifier becomes its LDFW counterpart, and the using directives switch to LDFW.Math and LDFW.Tweener. I keep every argument exactly as it is: the 1f durations on the detour legs, the 0.5f landing drop, and the 0.3f duration and 0.3f delay on the chair jump and rotation. I keep the Modular(360f) yaw normalisation and the 0.5f wait before sitting. The signatures of StartWalking and StartFloating change only in the parameter's type name. I considered adding alias directives or keeping shim subclasses under the old names to shrink the edit. I'm not doing that, because it would leave two names for the same types and hide which library the code really depends on. A clean rename across the codebase is simpler to read and to search.

The comments are part of this too. Several kitchen scripts mention ZALVENIATweenPosition or ZALVENIATweenRotation in their explanations, for example the note that Shake fetches rather than adds the position tween, and the note that the reused rotation component throws a NullReferenceException if it is missing. Those comments should name the new types so they stay accurate. The kitchen scripts, the boil step controller and the extra-ingredient UI controller all change the same way, including ZALVENIATweenBase, ZALVENIATweenWorldRotation, ZALVENIATweenUIAnchoredPosition and ZALVENIATweenScale. Other files that reference the old names still need a look. A project-wide search for "ZALVENIA" should come back empty before this is done.

There is a serialization risk I need to check. Some objects fetch their tween with GetComponent rather than adding it, such as the chocolate bowl and anything with isShake set, so those components sit in scenes or prefabs. Unity binds serialized MonoBehaviours by script GUID, not by class name. If the library's script files were renamed while keeping their .meta GUIDs, those references survive. If not, they break silently and GetComponent returns null at runtime. That needs checking in the scene and prefab assets, not just in the C# code.

DOTween and BakingCommon are unaffected, and DG.Tweening stays imported as before. The LookAt calls, the dandelion detach and the animation states do not change.

For testing, the main proof is that the project compiles with no remaining references to the old namespace. On the behaviour side, a play-mode check should confirm that a guest still walks a path, takes the two-second detour, floats down and lands, and ends seated facing forward after the jump. It should also confirm that the kitchen chocolate bowl and the ingredient shake still find their pre-attached tween components rather than hitting null.